Numbers read from text, as in bulk-loaded CSV files, come out wrong in several cases. A decimal column written with an exponent and no separator, such as "1E5", does not read as 100000. A zero written with an exponent, like "0.000000E+00", does not read as 0. Numbers with more than 18 significant digits lose precision in the wrong place, especially when the separator comes after the cut-off, as in "200000000000000000000.5". Some ordinary doubles such as 9978910512281.07 also convert inaccurately. Every one of these should read back as the exact value written.

The scanner walks the characters once and records `firstDigit`, `pointIndex`, `exponentIndex` and `digitCount`. It then builds an integer mantissa and a decimal exponent, and a later step turns those into a double with the help of a `powersOfTwo` table. Each wrong result comes from a separate mistake in that pipeline, so I fix them one at a time.

First, the decimal path. When there is no separator, `lastDigit` is set to `count - 1`, so for "1E5" the 'E' and the exponent digits are treated as part of the mantissa. With no separator, the digits must end just before the 'e' when one exists. The scan has a related fault. The test that sets `firstDigit` excludes blanks, zeros, the sign and the separator, but not 'e'/'E' or anything after them. So in "0.000000E+00", where every mantissa digit is zero, `firstDigit` lands on the 'E' or on an exponent digit. I restrict `firstDigit` to characters before the exponent and never to 'e'/'E'. An all-zero mantissa then leaves `firstDigit` negative, which is probably already the zero case further down. I still need to confirm that this path returns 0.

Second, truncation. With `maxDigits` at 18, `lastDigit = firstDigit + maxDigits` keeps 19 positions. The separator check then compares with strict `<`, so one digit too many survives. The fix is `firstDigit + maxDigits - 1`, and the separator shifts `lastDigit` by one when it falls at or before that position. The bigger gap is when the separator lies past `lastDigit`. The integer part is parsed from `firstDigit` up to `pointIndex`, which for "200000000000000000000.5" means 21 digits, more than a long can hold. I cap that parse at `lastDigit + 1`. The integer digits left out must raise the exponent by `pointIndex - lastDigit - 1`, or the value's magnitude is lost. Fraction digits past the cut are dropped silently, as before.

Third, the double conversion. The `powersOfTwo` table has stray values at several places: 2^24 where 2^36 belongs, 2^28 where 2^40 belongs, 2^32, 2^36, 2^40, 2^44 and 2^48 in later slots, and so on. A binary search over it, from `lower = 0` to `powersOfTwo.Length - 1`, needs an ascending table, so normalisation can pick the wrong shift. I restore the plain powers of two in order. Separately, both conversion routines skip normalisation when `high` lies in [2^40, 2^53). A 53-bit double mantissa needs `high` in [2^52, 2^53), so values between 2^40 and 2^52 are probably passed through unnormalised. 9978910512281.07 is likely such a value, since its 15-digit mantissa falls in that range. I raise the lower bound to 4503599627370496 (2^52) in both copies. Fixing only one of them would leave the other path wrong.

I keep the existing structure, with a table lookup and an integer mantissa, rather than handing the text to the framework's parser. The custom parser handles the configured `negativeSign` and `decimalSeparator`, and it throws `InvalidCast` for stray characters. Replacing it would change that behaviour beyond what these bugs need.

The bulk-load test should add rows that cover each fault: "1.23456789012345678" read as a double (18-digit truncation), "1E5" in a DECIMAL column giving 100000, "200000000000000000000.5" giving 2E+20, "9978910512281.07" staying exact, and "0.000000E+00" giving 0.0. The existing rows must still produce the same values as before.